When a system role is opened for editing in the role detail form, its module and authority lists stay editable; they lock only when the form is opened for delete. A system role's module and authority lists should be locked whatever the process type, so system roles cannot be changed by accident.

Right now the DataSource setter disables moduleAuthoritiesCheckedListControl and authorityValuesCheckedListControl only when _processType is ProcessTypes.Delete and DataSource.ISSYSTEM is true. That causes two problems. A system role opened in any other process type gets editable module and authority lists. The existing comment also warns that ProcessType has to be set before DataSource, so callers that set them in the other order silently lose the lock. Dropping the _processType check solves both: the lock depends only on the role itself, and the setter no longer cares about the order of assignment.

Once the Delete guard is gone, nothing stops the code from reaching ISSYSTEM when the assigned value is null. I add a null check on DataSource so that clearing the binding does not throw. The report, branch and warehouse tabs stay editable as before. I still need to look at whether anything re-enables the two lists when a non-system role is assigned afterwards. A test should check three things: a system role disables both lists under a non-delete process type, the result is the same whichever of ProcessType or DataSource is set first, and assigning null does not throw.